Fetching the Car eWallet access token crashes with a null-reference or JSON exception when the token endpoint fails or sends back an empty body. Token retrieval should fail gracefully, returning no token, so that callers handle the failure rather than the service throwing.

Right now the token method builds the client-credentials request, executes it, and passes response.Content.ToString() to JsonConvert.DeserializeObject<CarEWalletToken>. It then reads result.access_token. If the server answers with an error status, the body may be error JSON or HTML. It may also be empty, or Content may be null, which also makes the .ToString() call throw. An empty or null body probably makes the deserializer return null, and the access_token read then throws. I'll check the status code for OK and the content for null or empty before deserializing, and return null otherwise. I'll also add a null-conditional on result. That keeps the method's string return type and fits callers that probably already treat a missing token as a failure.

The same copy-pasted token logic lives in several other classes, so I'm applying the identical guard there too, not just here. A shared helper would remove the duplication, but that is a bigger refactor. Callers still need a look to confirm they tolerate null. Tests should pin down that a non-OK status returns null, that an OK status with an empty body returns null, and that a valid body still returns the token.